FlipSlide only works when it is installed in exactly \Program Files\FlipSlide. Every theme image and sound is loaded from that fixed folder. If the app is installed anywhere else, such as a storage card or another directory, loading fails and the theme never appears. On some devices the Programs special folder also comes back empty, which leaves the programs list wrong or empty. Themes should load from wherever FlipSlide actually lives, and the programs list should still fill on devices that do not report a Programs folder.

Right now MainForm_Load builds every theme path by joining the literal pieces "Program Files", "FlipSlide" and "Themes", then adding fltheme and the FIXPIC-adjusted file name. It does this for the click, slide and stop sounds and for dozens of bitmaps. The key-press and release handlers in the other form files repeat the same hard-coded prefix each time they reload a pressed or released image. So the install location is baked into many places. Moving the app, or installing it under a different root, breaks the load step and every button redraw.

I want a single form-level base path, flthemepath, that ends at the Themes folder with a trailing separator. Every load will become flthemepath + fltheme + FIXPIC(...). Keeping the trailing separator means the rest of each expression stays as it is: fltheme is still appended directly, and FIXPIC still gets its leading backslash and file name. The value has to be set before MainForm_Load reaches the sound region. It is worked out outside this method, probably from where the executable runs, and I still need to confirm it really is set that early. I'm not adding a helper that wraps new Bitmap, because the handlers deliberately reload specific pressed and released variants. A shared prefix is the smallest change that removes the hard-coded location while leaving the drawing logic alone.

The same replacement has to go into the keyboard and date button handlers in the other files, for both the pressed "2" images and the released images. If I miss one, that button would still reach for \Program Files and throw. In the press handler, that exception drops into an outer catch that skips the handlers after it. I'll search the whole project for the old literal afterwards so none are left behind.

The SystemState fields declared at the top of this part of MainForm (Timechange, mailchange1, mailchange2, taskchange, datechange, connectchange) probably belong with the status and PIM code. That code now sits in its own partial file, which pulls in Microsoft.WindowsMobile.Status. I'm removing the declarations here so they aren't declared twice. I still need to check that each one is declared exactly once somewhere and that its event hookups still compile.

For the programs list, Environment.GetFolderPath(SpecialFolder.Programs) can return an empty string on some devices. When it does, I'll fall back to \Windows\Start Menu\Programs. The name-stripping line also has to change. Today it calls GetFolderPath again and appends a backslash. When that call returns empty, the Replace turns into replacing "\" with nothing, which removes every backslash and leaves the full path squashed together as the display name. Using the resolved progpath + Path.DirectorySeparatorChar keeps the stripping in step with whichever folder was actually scanned, including the fallback. The existing 13-character cut and ".lnk" removal stay the same.

To test this, install FlipSlide somewhere other than \Program Files\FlipSlide with a theme folder next to it. Then check that the home screen, sounds, keyboard keys and date arrows all load and redraw when pressed and released without throwing. For the programs list, a device or emulator where the Programs special folder comes back empty should still list shortcuts from the fallback folder, with display names that lose their folder prefix and ".lnk". A normal device should list the same short names it did before.